The entry-file import can only be exercised through the form. The parsing of the file text, with its delimiter, header-line skipping, short-line rejection and per-column reading, is bound up with reading the stored configuration. That makes it impossible to check the parsing rules on sample text with a chosen delimiter and header count without the form and saved settings. The parsing should be callable on its own, with the same behaviour as today.

Right now the import method builds the column list and a field count, and then parses the document inline. Inside the parsing it calls conf.GetData() once in the TextFieldParser setup and again for every record in the read loop. It calls GetOwner() for the delimiter, which is the same stored value the export writes between fields. It calls GetWeight() for the header skip: records with lineNumber below the weight are skipped, so a weight of 3 skips two lines and 0 or 1 skips none. A line with fewer fields than count aborts the whole import and returns null after showing the error. Because the configuration is reached directly, the parsing can't be driven with arbitrary inputs.

I'll move everything from the parse onward into an internal static method. It takes the text, the DetailRecord of options, the columns and the count, and the original method just returns its result. I'm passing the DetailRecord itself rather than separate delimiter and weight values. That keeps the existing GetOwner/GetWeight reads unchanged and avoids reading conf.GetData() more than once. Making it static means it must not touch instance state. The error display inside it still needs a look, since it probably uses a static message box rather than the form. Tests should pin down four things: a quoted, delimited line reads back correctly; the weight boundary holds (0 and 1 skip nothing, 3 skips two lines); a short line yields null rather than a partial list; and an empty input gives an empty list. The visibility is internal, so the test project probably needs InternalsVisibleTo; that has to be checked.